The check for the add-in's shared parameters (the price-item type parameters and "Id univoco") only counts a parameter as present when the document holds a shared parameter definition with that name. Models whose element types and instances already carry these parameters, without such a definition, are judged incomplete. The add-in then tries to copy them in from the Revit version's parameters template, and the measurement commands can refuse to run. A model whose elements or types already have every parameter should pass the check as it is.

Today Parametri_Presenti collects only the names of SharedParameterElement instances in the document and requires every name in Parametri to be among them. VerificaParametriGlobali falls back to Importa_Parametri with the template for the Revit version (" - Ver " plus the version, clamped to 2018 and dropped from 2026 on). It then returns that result combined with a second call to Parametri_Presenti. So the parameters have to show up as shared parameter definitions. Parameters that are really there on the walls, doors and floors and on their types, but have no matching definition, never count. The trailing check can also fail even after the import has worked.

I plan to widen what counts as present. I will gather every element, types and non-types alike, with a LogicalOrFilter of the two ElementIsElementTypeFilter settings. I will put the definition names of all their parameters into a HashSet and add the names of any SharedParameterElement among them. That covers type-bound parameters such as the price-item ones and instance-bound ones such as "Id univoco". Using the set keeps lookups cheap even though walking every parameter of every element is costlier on large models. VerificaParametriGlobali will return the outcome of Importa_Parametri on its own. A successful import is the answer, and re-testing with a narrower notion of presence is what rejected good models. I should check whether any parameter can lack a Definition before reading Definition.Name.

A test should build a model whose types carry the Par_Tipo_A to Par_Tipo_E parameters and whose instances carry "Id univoco", with no shared parameter definitions. It should confirm the check passes there. It should also confirm a model missing one of them still goes down the import path.